Screenshots taken with the option to hide the HUD and cursor still show those elements. Hidden objects, the camera culling mask and the cursor are restored before the frame is actually rendered into the image. Each should stay hidden until the shot is written, then come back.

Right now, after the coroutine in ScreenshotController waits for WaitForEndOfFrame, it calls ScreenCapture.CaptureScreenshot and goes straight on to restore things: the cursor comes back if cursorWasVisible, and probably the hidden objects and the culling mask too. CaptureScreenshot does not grab pixels at the moment of the call. It grabs them when the frame is drawn, so the restored state probably ends up in the image. The fix is one more WaitForEndOfFrame after the capture call and before anything is restored. I prefer that to rearranging the hide logic, because the hide logic is already correct and only the restore comes too early.

The test in MenuTests has to change with it. It currently expects the hidden object to be active again after a single Engine.RunFrame. Restoration will now take an extra frame, so I'll poll with RunUntil for hidden.activeSelf, with a limit of 2. Once that holds, I'll check that exactly one Screenshot_*.png exists, the culling mask is back to -1 and the cursor is visible again.